Every on-screen keypad repeats the same two-step logic: try KeyPadBase.SendOnMono, and if that reports false, fall back to SendKeys.Send. The copies are easy to get wrong or to leave out when a new key path is added. Sending a key from a keypad should be one consistent call that works on Mono and on Windows alike.

Today each keypad, including the numpad-0 fix, the braced names like "{Clear}", the CAPSLOCK toggle and ClearKeys, calls KeyPadBase.SendOnMono(this, keys). If that returns false, it calls SendKeys.Send itself. In this file the numpad-0 branch folds the Mono call into the `if` condition together with `reset == "96"`. That reads as if the key code and the platform decided together whether to send, which is confusing. I want one helper in KeyPadBase, Send(control, keys), that does the Mono attempt and the SendKeys fallback internally. Each call site then becomes a single line, and the `if` checks only `reset == "96"`.

The helper must keep the fallback exactly as it is. It should return without calling SendKeys when the Mono path handles the keys, and call SendKeys.Send with the same string otherwise. Every keypad form and the MainMenu forms need updating the same way. A test should confirm that a numpad 0 still yields the extra 0, that braced names reach SendKeys unchanged off Mono, and that on Mono SendKeys is not called.